In the sale-edit code that reverses and reapplies stock movements when a sale's date changes, both loops over the sale's items copy each item into a local called `itemPESQ1`. The name says nothing about what it holds, which makes stock logic that is already dense harder to read and review. The item should be referred to by a name that says it is a sale item, consistently in both loops. Stock quantities, values, dates, signs and the ingredient handling must not change in any way.

Each of the two loops over `listaItens` does the same thing first. It assigns the loop variable `itemPESQ` to a second local, `itemPESQ1`, and uses only that local from then on. It reads the unit of measure and quantity. If the unit matches the product's packaging unit, it multiplies the quantity by `qtde_unidade_embalagem`. It takes `cust_unitario` with a zero fallback, rounds the total to two places and calls `GerenciadorEstoqueProdutos.AtualizaEstoque`. When `UtilizaBaixaDeInsumosIngredientes` is set and the product has composition items, it also walks the ingredients. The first loop posts against `ItemAlterado.data_venda` with a positive quantity. The second posts against `itemAtual.data_venda` with a negated quantity. Both pass `-valorTotalItemVenda`.

The problem is readability, not behaviour. `itemPESQ1` reads like a leftover search variable with a counter stuck on the end. In a block where the reader has to keep track of which date and which sign each call uses, a meaningless name adds friction. `itemVenda` says what the object is, a line of the sale, and it fits the existing locals `codigoUnidadeVenda`, `quantidadeVenda` and `valorTotalItemVenda`. There is a similar naming cleanup in another file, where `query1` becomes `gruposEmAberto`, so this is in the same spirit.

I could drop the alias and rename the loop variable itself, since the extra local does nothing. I'm keeping the shape as it is and renaming only the local. `itemPESQ` stays untouched, and every line that changes is a straight textual replacement of one identifier. That makes the edit easy to check as having no effect. Removing the alias can come later if someone wants it.

I have to replace every use of `itemPESQ1` in both loops. That covers the unit comparison, the packaging multiplication, the cost read, the product and `codi_combinacao_grade` arguments to `AtualizaEstoque`, the `Any()` guard on composition items, and the inner `foreach` source. If I miss one, the build breaks, so the compiler catches that. The lambda in `FirstOrDefault` captures `itemIngrediente`, not the renamed local, so nothing changes about what a closure captures. `itemVenda` must not clash with anything already in scope in this method, and I'll confirm that when building.

I'm deliberately leaving the small differences between the loops as they are. The first computes the packaged quantity without coalescing `qtde_produto`, and the second coalesces it to zero. Whether those two should match is a separate question. Folding it into a rename would hide a behaviour change inside an edit that is supposed to be cosmetic.

No new test is really needed to prove a rename. The build succeeding, plus whatever exists around editing a sale's date, should show the same stock movements as before. That means the same product, grade combination, date, quantity sign and rounded value for both the reversal and the reapplication, including products with ingredient compositions when ingredient write-off is enabled. If nothing covers that path, a quick manual check is enough. Change the date of a sale that has one packaged-unit item and one composed item, and confirm the stock entries match what the current code produces.